Tidy up the frame-stepping coroutines in `AnimationExtensions`. They are cluttered with casts to float that do nothing, a `? true : false` ternary repeated in several places, and leftover locals (`currFrame`, and `numFram` in `PlayContinue`) that are computed and never read. `PlayContinue` also takes a starting position in a parameter called `somTime`, which says nothing about what it holds. The code should be easier to read and maintain. Playback must not change: stepping, wrapping, speeds and completion have to behave exactly as they do today.

The extension methods step an `AnimationState` by hand. Each tick they add a fraction like `numberOfFrames / (float)frameCount * step` to `normalizedTime` and wrap it into the 0 to 1 range. The per-player `animSpeed1` to `animSpeed4` values are set from `(float)numFram / (float)totalFramesPlay`. Several methods compute `loop` with `(_currState.wrapMode == WrapMode.Loop) ? true : false`. The first two stepping methods end by computing `float currFrame = _currState.normalizedTime * frameCount` and never use it. `PlayContinue` likewise assigns `numFram = numberOfFrames` and never reads it.

None of this is a bug. It is noise that hides the real arithmetic. In `PlayContinue`, `frameCount` is declared `float` and `frames` is initialised as a `float`, so the casts there add nothing. `numFram` is declared `float` from `Mathf.Abs`, so dividing it by `totalFramesPlay` is float division with or without a cast. The rename matters more for readers. `somTime` is divided by `frameCount` to give the starting `normalizedTime`, so it is a frame index, and `startFrame` says so.

The one thing I must be careful about is integer division. Dropping a cast is only safe if at least one operand is already a float. In `PlayContinue` I can see the types directly. In the other methods, I still need to check the declared types of `frameCount`, `numberOfFrames`, `funCounter` and the local `frames`. `funCounter` is decremented by `0.03f`, so it is almost certainly a float. If any method had both an integer numerator and an integer `frameCount`, removing the cast would truncate the step to zero and freeze the animation. I would keep the cast there or make the parameter a float. I expect these are all floats, since the surrounding signatures take `float frameCount`, but I will confirm each one before removing a cast.

Simplifying the ternary to `loop = _currState.wrapMode == WrapMode.Loop` gives an identical value, so there are no edge cases there. Removing `currFrame` and the unused `numFram` has no side effects, because both are plain reads of an `AnimationState` property and parameters. `PlayContinue` keeps its own `numberOfFrames` for `leftFrames` and the negative-direction check. I am not going further, for example by merging the four near-identical per-player branches into arrays. That would touch shared state layout and make this tidy-up riskier than it needs to be.

The parameter rename is source-compatible for positional calls. Any caller that passes `somTime:` as a named argument would stop compiling, so I will search the project for that and update it. Nothing else should need to change, because signatures and types stay the same apart from the name.

A test should pin down that behaviour is unchanged. Starting `PlayContinue` at a given `startFrame` with a known `frameCount` should set `normalizedTime` to `startFrame / frameCount`. Each tick should then advance it by `frames / frameCount`, and it should wrap the same way past 1 and below 0 when looping. For the other playback methods, the `animSpeed` fields for each player should equal `|numberOfFrames| / totalFramesPlay`. A case with whole-number inputs, such as 3 frames out of 10, would catch any accidental integer division.